The doc comments on the context message no longer describe what it carries. Roads and sidewalks are documented as flat lines of [lon, lat] points, but each entry is a polygon area made of rings, with holes after the outline. The comments also never give the point order for building footprints. Anyone reading or producing this JSON for the map page needs correct shapes to get the nesting and coordinate order right.

ContextMessage declares Roads and Sidewalks as double[][][][]. That is four levels of nesting, yet the summaries say "[line][point] = [lon, lat]", which accounts for only three. The class summary also still speaks of "flat WGS84 road/sidewalk polylines, presentation areas". The real layout is [area][ring][point], where ring 0 is the outline and the later rings are its holes. Whoever writes the page-side renderer or a test fixture would nest the arrays one level short if they trusted these comments.

This is a documentation fix only. The types and DataMember names stay as they are, so nothing changes on the wire. I'll correct both Roads and Sidewalks, and I'll reword the class summary to list areas, building footprints, counts and failures. I'll also note on BuildingInfo.Points that each point is [lon, lat], the same as roads, because that axis order is easy to flip. I still need to check that the producer really emits the outline first.